The AR_28 test class spells out the fully qualified `UnityEngine.UI.Image` each time it reads a fill amount. That happens for the depth bar, the earth-point dots and the marker labels. The repetition makes the assertions longer and harder to scan than the rest of the test, which already uses short names for the other Unity types. I want these references tidied so the file reads consistently. Test behaviour and every asserted value must stay exactly as they are.

The file already imports `UnityEngine`, `Xunit`, `ZENRARO` and the static members of `Issue9Ui`. It does not import `UnityEngine.UI`, so each `Get<...>` call that checks `fillAmount` names the type in full. There are three such calls: the "Radius/Depth/Bar" check, the "EarthPoint/Dots/0" check, and the per-point "EarthPoint/Markers/{point}/Label" check inside the loop. This is only a readability problem; the behaviour is correct.

The cleanest fix is a `using UnityEngine.UI;` directive at the top and plain `Image` at the three call sites. A `using Image = UnityEngine.UI.Image;` alias is another option, but a namespace import matches the style of the existing directives. The main risk is ambiguity. If `ZENRARO`, `UnityEngine` or the static import of `Issue9Ui` exposes something else named `Image`, the short name becomes ambiguous or resolves to the wrong type. I'll check that it binds to `UnityEngine.UI.Image`. Bringing in the UI namespace could also make other unqualified names in the file ambiguous, so the whole class still needs a compile check. `Object.FindObjectOfType` should stay fine, since UI adds no `Object`.

No production code changes. Each test should pass exactly as before, asserting the same values at the same times. That confirms the rename kept every meaning.